The application updater screen can leave the user stuck or misled. If the update check itself fails, for example because the network or the update feed is down, the screen never says so and never settles into a usable state. If the download fails by returning false, the status keeps saying the download is running. If it throws, the status says the update failed, but both buttons stay disabled. After any failure the user should see a clear "update failed" status, be able to leave with Cancel, and be able to retry Update when an update was found.

When the control loads, it subscribes AutoUpdater_CheckForUpdateEvent to AutoUpdater.CheckForUpdateEvent and calls AutoUpdater.Start. Subscribing replaces AutoUpdater's own dialog, so this control has to handle every result itself. Right now the handler only branches on args.IsUpdateAvailable. It never looks at args.Error. A failed check probably lands in the no-update branch, or somewhere equally wrong, and the user gets no failure message. The handler also stays subscribed forever. The OnLoaded comment admits that Loaded can fire again when the control is re-added to a tree, and each time it adds the same handler again, so a later check fires it twice.

The download path has its own problems. ButtonUpdateApplication_OnClick turns the spinner on and disables both Update and Cancel. After that, the only exit is shutting down when AutoUpdater.DownloadUpdate returns true. When it returns false, nothing happens, and the status keeps saying the download is running. The catch block does change the text to Text_UpdateFailed, but it leaves both buttons disabled and the spinner on. Either way the screen becomes a dead end.

I'll add one method that puts the screen into a failed state, and call it from all three failure points: a check error, a false return from DownloadUpdate, and an exception. It stops the spinner, enables Cancel, and sets the status to Text_Status plus Text_UpdateFailed. Update should be enabled only when _updateArgs is not null. That means a found update can be retried after a failed download, while a check that errored gives the user nothing to act on. I could patch each site inline instead, but the button states would then drift apart between the sites. Having one method also keeps the doc claim true that every outcome leaves Cancel enabled. The Error check must come before IsUpdateAvailable, because an errored result shouldn't be trusted as a real update.

For the double subscription, I'll unsubscribe as the first thing the handler does. Each Start then reports to exactly one handler, and a repeated Loaded subscribes again cleanly. I'd rather do that than add a flag to track whether the handler is attached. One thing I still need to check is which thread the event and the download callback run on. The new method touches UI elements, and if AutoUpdater raises the event off the dispatcher, these updates would need marshalling. The existing code already sets UI state in those same places, so this is probably fine. The comments in OnLoaded and the click handler that describe the old stuck behaviour need rewording.

Tests should pin down the following. An error from the check gives the failed status, with Update disabled and Cancel enabled. A false or throwing download gives the failed status with both buttons enabled, because _updateArgs is set. Loading twice and checking once calls the handler only once.